When a scroll view controller is re-initialized with a different draw callback or item count, the list can keep drawing items with the old callback. It can also fail to notice that the size changed. Re-initializing should always use the newly supplied draw function and correctly detect a change in the data count, so the list refreshes properly.

In HM_ScrollViewController's init path, scrollview.Init(size) runs before dfunc is assigned. The assignment of dfunc only happens inside the branch where scrollview.objgrid is null. On a second call the grid already exists, so dfunc keeps the old drawFunc, and Init has probably already triggered drawing through DrawItems with that stale delegate. Separately, HM_ScrollView compares dataSize against sortList.Count to decide sizeChanged. It should compare against the incoming _datasize, because that is the value about to be stored. sortList.Count may not match either value.

I'll assign dfunc first, unconditionally. When objgrid already exists, I'll also set scrollview.draw_func to DrawItems so the delegate is in place. Then I'll call Init last, so any redraw it causes uses the current callback. A test should re-init the controller with a new drawFunc and a different size, then check that the new function draws the items. It should also check that calling again with the same size does not count as a size change.